The global indicator container view model crashes with a null reference when an instrument has no virtual hearing aid, or its hearing aid lacks the indicators feature. The voice language getter dereferences these without checks, unlike the other getters, so activating or deactivating the view for such a side fails. Separately, refreshing the tone and speech composite indicator collections can overlap with other work on those collections and leave them half-rebuilt or with notifications left suppressed. Both should be robust: a missing feature means no voice language adjustment, and a refresh runs as one unit.

Right now the instrument-based GetVoiceLanguageAdjustment reaches through fi.VirtualHearingAid and GetComponent<IIndicatorsFeature>() straight to SpeechLanguageAdjustment. Its own doc comment says this is on purpose and that the hearing aid and feature must always exist. That assumption doesn't hold for every instrument the side-based overload is called with. SetActive and SetInactive call that overload for each side, so one side without the feature throws. The other getters already pass a null adjustment into CreateAdjustmentInfo when something is missing. I'll make this getter match by using null-conditional access on both the hearing aid and the component, and rewrite the comment to say it behaves like the others.

The side overload then reads .Adjustment from the result. I'm not sure CreateAdjustmentInfo always returns a non-null info, so I'll use ?.Adjustment there. That means callers in SetActive and SetInactive get null back. I still need to check that they skip subscribing or unsubscribing SpeechLanguageAdjustment_PositionChanged when the adjustment is null. Otherwise the crash just moves one step further along.

RefreshCompositeIndicatorViewModelCollections sets SupressNotification on both collections, rebuilds them, and turns notifications back on. If two refreshes overlap, or one overlaps other code touching these collections, the lists can interleave or end with notifications in the wrong state. I'll wrap the whole body in a lock on a dedicated object. That object has to be declared as a private readonly field in this class, and I need to confirm it exists. Any other code that changes these two collections should probably take the same lock too.

Tests should cover SetActive and SetInactive with a side that has no hearing aid, and with a hearing aid that lacks the indicators feature. Neither should throw. A concurrent refresh test should end with both lists in the order of CompositeIndicators and notifications re-enabled.